In the transfer queue grid, a row that the user has cancelled, or that has already finished, can flip back to "transfer in progress". This happens when a late progress event for that file arrives after the state change. The progress percentage, speed and status text are then overwritten, and the row looks active again. Rows marked cancelled or complete should keep that state and those values, even if progress events are still coming in.

When a progress event arrives for a FILE_TRANSFER and the file's row is still in m_queueTable, the handler writes four things: FILE_PROGRESS from Position and Length, FILE_STATUS set to the UI_TRANSFER_START resource string, TRANSFER_STATE set to TRANSFER_START, and SEND_SPEED from TransferRate. It does this without checking what state the row is already in. Progress callbacks probably arrive asynchronously from the FTP layer. One can land after a cancel or a completion has already been written to the row, and it then resets the row to TRANSFER_START. Skipping only rows that have left the queue is not enough, because a cancelled or completed row stays in the table.

My fix reads TRANSFER_STATE first and skips the update when it equals TRANSFER_CANCEL or TRANSFER_COMPLETE. A check on its own still leaves a window: the state could change between the read and the writes. So I put the read and the four writes inside a lock on m_queueTable.Rows.SyncRoot. The code that sets the cancel and complete states also needs a look. It only benefits from this if it locks the same object, and if it doesn't, it should. I am not adding a check for other terminal states such as errors, because nothing here names one. That may need a follow-up.

A test should send a progress event to a row already marked TRANSFER_CANCEL, and to one marked TRANSFER_COMPLETE. It should assert that all four columns keep their values. It should also confirm that an active row still gets its progress and speed updated.